Calling GetProxyUser writes to the stored install values when it should only read them. It can overwrite the saved proxy user and password with whatever happens to be in memory, often blanks. It should load the saved user and password into ProxyUserName and ProxyPassword and return the user. When nothing is saved, it should return ProxyUserName unchanged.

Right now GetProxyUser calls WriteInstallValue for "ProxyUser" with ProxyUserName. If that returns a non-empty string it returns it, and otherwise it writes "ProxyPassword" with ProxyPassword. A getter that writes is backwards. It also hands back the writer's result string rather than a user name, and it never fills the in-memory fields. My fix is to read "ProxyUser" with ReadInstallValue, using IsAdministrator() to pick the scope as today. When the read comes back null or empty, I return ProxyUserName and leave it and the password untouched.

When a user is stored, I assign it to ProxyUserName and read "ProxyPassword" into ProxyPassword. If the password read gives null, I use "" so callers never see null. The doc comment needs rewriting to describe this. A test should store a user and password, check that GetProxyUser returns the user and that ProxyPassword is set, and check that the stored user is still there afterwards. It should then clear the fields and delete the values.